Detaching event handlers from an info box in the map draw layer casts it to the concrete MapInfoBox type. Any other info box implementation makes that cast throw. Unsubscribing should work for any info box, with no dependency on one concrete class.

Right now the detach code checks visibleChangeHandlers and boundsChangeHandlers for the info box. It then casts infoBox to MapInfoBox before removing the VisibleChanged, LocationChanged and ContentChanged handlers. The cast means only that one class is supported. Any other implementation would throw an InvalidCastException at detach time and leave handlers in the dictionaries. I want to access those events on infoBox directly. That only compiles if the declared type of infoBox exposes all three events. So I have to check that the interface or base type in the parameter and dictionary key declares VisibleChanged, LocationChanged and ContentChanged, and add them there if not. Other files, such as the interface definition and the attach code, probably change with this.

Keeping the cast but guarding it with "is MapInfoBox" would stop the exception. It would also silently skip unsubscribing other implementations and leak handlers, so I prefer widening the type. The attach side should drop any matching cast so attach and detach stay symmetric. A test should attach and detach a non-MapInfoBox info box. After detaching, raising its events should no longer reach the layer, and both dictionaries should no longer contain it.